The I/O status code in this demo form is cluttered with noise. The bit checks in the input and output display routines cast every literal to uint on both sides of each comparison. The port values read from the board are turned into a string and parsed back into an unsigned integer before they are passed on. I want this code written plainly, with the same behaviour. Each of the eight input and eight output indicators must still turn green when its bit is set and red when it is clear. The code should be easier to read and should not do needless string work on every update.

`UpdateUI_Input` and `UpdateUI_Output` each take a `uint` status word and test bits 0x1 through 0x80, one per indicator. A set bit paints `Input1`…`Input8` or `Output1`…`Output8` green, and a clear bit paints them red. Every test is written as `(uint)(N) == (status & (uint)(N))`. Where the board is opened, the code calls `FAMIO.iolb_board_setinputfilter` and then passes `UInt32.Parse(inport.ToString())` and the matching outport expression into those routines. The value goes through a decimal string and back only to arrive where it started.

The casts add nothing. The status parameter is already `uint`, and C# converts a non-negative integer constant to `uint` implicitly. So `status & 1` is a `uint`, and `1 == (status & 1)` compares two unsigned values, exactly as the cast version does. I am dropping the casts rather than adding named mask constants or a bit-to-control loop. The literals 1, 2, 4 … 0x80 already read as masks, and keeping the sixteen if/else blocks keeps this a pure tidy-up that is easy to check by eye.

The parse round trip is the part I care more about. It allocates a string on each call and goes through a parse that can throw. It also hides the real type of `inport` and `outport`. They are probably already `uint`, which is why the round trip changes nothing. Passing them straight in is then exact. If either one turns out to be a type with no implicit conversion to `uint`, the compiler rejects the call. That is better than a runtime parse, and I need to confirm the declarations when I make the edit.

The same pattern appears in the other form code. There, `inputstatus` and `outputstatus` are declared `UInt32` from `GC.FAMIO.iolb_read_inport` and `iolb_read_outport`, so the same direct pass applies. The eight `OutputN_Click` handlers build their `BeginInvoke` argument with `UInt32.Parse("0")`, which is a long way to write `0`. `FormClose` parses `BoardNo.Text` with `Byte.TryParse` and then casts the `byte` to `UInt16` for `iolb_board_close`. Widening a `byte` is implicit, so the cast and the comment that defends it can both go. I should still glance at the close signature to be sure it takes a type that a `byte` widens to.

The semantics do not move at the edges. A status of 0 leaves all indicators red, and 0xFF turns all eight green. Bits above 0x80 are ignored in both versions because each test masks a single bit. No negative or signed value enters the bit logic, since the parameter stays `uint`. The `BeginInvoke` argument is still a boxed `UInt32` holding zero, so whatever the delegate does with it is unchanged.

A test should pin down the mapping from bit to colour. Call `UpdateUI_Input` and `UpdateUI_Output` with each single-bit value from 0x1 to 0x80 and assert that only the matching indicator is green. Then try 0 and 0xFF, and a value with bits set above 0x80, to show those bits are ignored. Separately, the board-open path should give the indicators the same colours as before for a known port reading, which confirms that dropping the parse changed nothing.